The test helpers for reaching the beach scene, reading the one-shot sounds the game played, and turning a world point into screen coordinates for "down" and "move" commands currently live in a static helper class that only some test files use. Other fixtures keep their own copies, for example SeaLifeTests with its own Beach lookup. The test code should have one shared home for these helpers, available to every test class that derives from the common game test base, so that tests read more simply and do not drift apart in copies.

Right now the static class Kit carries four general helpers besides its game-specific ones. Beach finds "Beach" through Program.Find. Shots reads PlayedShots from the AudioSource on JungangJojulja._Instance.m_Sounds. Sounds joins the names of those clips with spaces. At converts a world x and y to a screen point with Camera.main and formats it invariantly, with a leading space. Test classes such as DrinksTests, EatingTests and KitchenTests call them as Kit.Beach, Kit.Sounds(), Kit.Shots and Kit.At(...). SeaLifeTests declares its own private static Beach with the same body, so the same lookup already exists twice.

None of these four depend on anything specific to Kit. They describe the running game and its camera, which is exactly what GameTest is about; it already has Get<T> and a Game property over JungangJojulja._Instance. Moving them onto GameTest as public statics lets every derived test call Beach, Shots, Sounds() and At(...) unqualified, and it removes the duplicate in SeaLifeTests. I make them public rather than protected because Kit itself still needs Beach: Kit.Prop passes the beach as a parent to Scenes.Prop, and Kit is a separate static class, not a subclass, so it has to reach it as GameTest.Beach. Kit keeps Mouth, Piece, Prop and Active, which are fixtures and scene-building helpers rather than views into game state. I could move everything out of Kit, but that would make a larger change with no clear gain.

GameTest needs System.Collections.Generic for List<AudioClip> and System.Linq for the Select in Sounds. It already imports System, so the formatter can be written FormattableString.Invariant without the namespace prefix. I keep the bodies exactly as they are so behaviour does not change: the leading space in At still matters, because callers concatenate "move" + At(...), and the invariant format still keeps decimal separators stable across cultures.

In this file the job is mechanical. Every Kit.Beach becomes Beach, whether it goes to Scenes.Add, Scenes.Prop or the local CoffeeCup helper. Kit.Sounds() becomes Sounds(), Kit.Shots.Clear() and Assert.Empty(Kit.Shots) become Shots.Clear() and Assert.Empty(Shots), and Kit.At becomes At. Kit.Mouth and Kit.Active stay qualified because they remain on Kit. The static Machine() helper in DrinksTests can use Beach too, since it lives in a class derived from GameTest and the property is static.

One thing to watch is name clashes. SeaLifeTests' private Beach has to go, or it would hide the inherited member, so it gets removed along with the others. Any test class that has a local variable or member called Shots, Sounds or At would also hide the inherited one, and the other test files still need a look for that. Within DrinksTests the locals are named juice, coffee, liquid, bottle and similar, so nothing conflicts here.

No new test is needed, because this is a refactor of test support code. The existing suites are the check. The drink, eating, kitchen and sea-life tests should still compile and pass unchanged: the Drink and WaterPouring sound assertions, the "CoffeeMachine WaterPouring" sequence, the empty Shots after a press with no beans, and the drags driven by At coordinates should all behave as before.